The code that computes the next document number for a series uses casts that add nothing: an `(int)` around `CAEUAS + 1`. Related routines carry similar redundant decimal, int and ArrayList conversions. I want these dropped so the arithmetic reads plainly, without changing any computed value.

Today, when the range cursor returns a row, AV14FEIDDocNro is set to CAEDNro when CAEUAS is 0, and otherwise to CAEUAS plus one wrapped in an (int) cast. That number is then passed to cursor P00BY5 with the company, the 101 constant, the series and CAEDNro. The cast only changes nothing if P00BY4_A149CAEUAS already holds an int or a narrower integer type, since `CAEUAS + 1` is then already an int. I need to confirm its declared type, probably int like CAEDNro. If it were a wider type, dropping the cast would either fail to compile or widen the conditional's type.

The same cleanup applies in the other routines. The `(int)` goes from the row counter and the available-numbers sum. `Convert.ToDecimal(0)` becomes `0`, and the ArrayList cast around `getValues()` goes. I keep the conditional rather than restructuring it, because only the noise is the problem.

A test should pin both branches: CAEUAS equal to 0 yields CAEDNro, and a nonzero CAEUAS yields CAEUAS plus one. The value passed to P00BY5 must not change.